In the bar animation code, the loop variable for each GraphicsItemEffect in pAnimatedItems is called "bean". The name says nothing about what the variable holds, and it makes the add-or-replace logic and the per-tick stepping loop harder to read. Rename it to something descriptive so the animation code is clearer to maintain. Behaviour should stay exactly the same.

Right now two places walk pAnimatedItems with a local named bean. The first is the indexed loop that checks whether an incoming effect's ItemEffect is already in the list and, if so, replaces that entry. The second is the tick loop. It calls ItemEffect.Step() on each entry. When Step() returns true, it takes the entry's Bounds, inflates them by one pixel and invalidates that area. When Step() returns false, it puts the entry in itemsToRemove. The name bean is unclear and hides that the variable is a GraphicsItemEffect wrapping an item's effect. I'll call it itemEffect, which matches the type and reads naturally beside animationEffect.

This is a pure rename. I keep each loop's control flow, comparisons and collect-then-remove pattern as they are. The only thing to check is that itemEffect doesn't shadow or clash with any other local or field in those methods. Because itemEffect.ItemEffect reads a bit redundantly, I considered effectEntry instead, but itemEffect matches the type name more closely. Other files are getting similar cleanups, such as returning expressions directly instead of through a temporary. No new tests are needed. Existing animation tests, or a quick check that effects still step, repaint and get removed, are enough to confirm nothing changed.